The shop description collection still points at the shop item types through long nested namespace paths: the bonus, purchase, castle and magic-descriptor classes under TowerWars.Defenition.Shop. The shop types are being consolidated, and the rest of the code is dropping those namespaces. Once they go, this class stops compiling, and the whole build fails with it. This class should refer to the shop item and descriptor types by their plain names, like the rest of the code. How it seeds bonuses, upgrades and castle upgrades, and how it looks up descriptors, must stay exactly as it is.

Today ShopDescriptionCollection spells out the item types and the magic descriptor type in full. The magicDescriptors list and GetMagicDescriptor use TowerWars.Defenition.Shop.Magic.BaseMagicDescriptor. InitBonuses builds TowerWars.Defenition.Shop.Bonus.BonusItem. InitUpgrades builds TowerWars.Defenition.Shop.Purchase.PurchaseItem, and InitCastleUps builds TowerWars.Defenition.Shop.Castle.CastleItem. The XML reader that fills these collections is losing its using directives for TowerWars.Defenition.Shop and its Bonus and Castle sub-namespaces. BaseTower is moving from ProductPurchaseData to PurchaseItem. Together these tell me the shop types are leaving those nested namespaces, probably for the global one where Wave, WavePath and MissionDescriptor sit. The fully qualified names here would then point at nothing.

One option is to keep the namespaces and add using directives here. That would go against the direction the reader file is taking, and it would leave two ways of naming the same types. Aliases would have the same problem. So I'll write the short names BonusItem, PurchaseItem, CastleItem and BaseMagicDescriptor directly. The enums stay in TowerWars.Enums. GetMagicDescriptor's parameter can keep its TowerWars.Enums.BonusTypes qualification, because it still resolves, and the unqualified BonusTypes.Repair already in the file shows that namespace is in scope.

The logic itself stays the same. Only Repair starts bought in InitBonuses. Upgrade items copy type and upgradeLevel from their descriptors, and castle items copy type and level. Lookups are still FirstOrDefault over the descriptor lists. The real risk is name resolution: if another type called BonusItem, PurchaseItem or CastleItem is reachable from here, the short name could bind to the wrong one or become ambiguous. I still need a look across the project for that. I also need to confirm that every other caller of these methods, such as ProfileService's purchase data, uses the same unqualified types. Otherwise their list types won't match what these methods return.

A compiling build is the main check. Beyond that, a test should confirm several things. InitBonuses returns one item per bonus descriptor, with bought true only for Repair. InitUpgrades and InitCastleUps return one item per descriptor, carrying the same type and level. GetMagicDescriptor returns the matching descriptor for a known BonusTypes value and null for a type that has none.